When the game starts, the display language is not chosen from the device's system language, and master data is not ready until it is fetched again. Japanese devices should start in Japanese and all others in English. Master data should come from the local cache at boot. The title screen then only needs to download master entries that are newer.

In GameSystem's startup, right after the singleton is set and DontDestroyOnLoad is called, the code loads LocalSaveData and reads the server-save condition from PlayerPrefs. It then creates the FileSystem and adds ResourceLoad, HttpSystem and AssetBundleManager. Nothing sets LanguageSettings.CurrentLanguage at this point. Nothing primes Master either, so whatever reads localized text or master data early has nothing reliable to use.

I'll set CurrentLanguage from Application.systemLanguage as the first step, before save data loads. Japanese maps to Languages.Japanese and anything else falls back to English. If a saved language preference exists, it probably has to override this later, and I still need to check that.

I'll call Master.Initialize() after FileManager is created, since reading the cache probably goes through it, and before the HTTP and asset bundle managers come up. The title screen's version check still needs adjusting so it re-downloads only stale tables. A test should confirm the Japanese versus other mapping, and that master data is usable offline from the cache at boot.